The business-card list control now uses generic item-based names for its public members instead of the old contact-specific ones: bounds, visibility, focus, selection, the item collection and count, and scrolling. The UI Automation providers for the card list still use the old names, so they no longer match the control and will not build. The providers should work against the control's current API and keep behaving exactly as they do now. Screen readers and other automation clients must see the same bounds, focus state, position in set, sibling navigation and selection results as before.

Each card's automation provider holds a `root` (the list-level provider) and the `ContactItem` it represents. Everything it reports comes from `root.Owner`. Bounds come from `getContactBounds`, converted from client to screen coordinates with `PointToScreen`. Keyboard focus combines `Focused` with a comparison against `FocusedContact`. Offscreen state uses `isContactVisible`. Position in set is `AllContacts.IndexOf(contact)+1`, and set size is `ContactsCount`. Sibling navigation indexes into `AllContacts`. `SetFocus`, `AddToSelection` and `Select` assign `FocusedContact`, `RemoveFromSelection` sets it to null, `ScrollIntoView` calls `ScrollToContact`, and `IsSelected` checks `SelectedContacts`.

The control's members have moved to item-based names. Probably this is so the same vocabulary can serve list-like controls that are not tied to contacts, but that is my inference. Every one of those calls now refers to something that no longer exists under that name. The fix is a mechanical mapping: `getItemBounds`, `FocusedItem`, `isItemVisible`, `AllItems`, `ItemsCount`, `ScrollToItem` and `SelectedItems`.

I could add the old names back onto the control as forwarding aliases and leave this file alone. I don't want that. It leaves two names for every concept, and it hides the fact that the automation layer is a consumer of the renamed API. Updating the callers keeps one vocabulary. I am deliberately not renaming anything inside the providers themselves. The `contact` field, `getProviderForContact` and the `ContactItem` type stay as they are, because the elements really are contacts and renaming them would widen the change with no functional gain.

Semantics must not drift, so I check the edge logic as I go. In `PreviousSibling`, the `index >= 1` guard still covers both the first card and a removed contact, where `IndexOf` returns -1. In `NextSibling`, `index >= 0 && index < ItemsCount - 1` still stops at the last card and rejects a missing contact. Position in set still adds one to a zero-based index. For a removed contact it still yields 0, which is existing behaviour I am not touching here. `RemoveFromSelection` still clears focus for the whole control rather than only for this card; the rename keeps that as it is. Bounds still convert only the location to screen space and keep the size.

The list-level provider needs the same treatment. Hit-testing moves to `GetItemByPosition`. `GetFocus` and `raiseFocusChange` read `FocusedItem`. First and last child use `ItemsCount` and `GetItem`. `GetSelection` iterates `SelectedItems`. The constructor subscribes to `FocusedItemChanged` instead of `FocusedContactChanged`, and the handler `Owner_FocusedItemChanged` already carries the matching name. The `ItemsCountChanged` subscription already uses item naming. I still need to search the rest of the project for any other callers of the old contact-named members, because anything I miss is a build break rather than a silent failure.

A test should pin behaviour, not names. With a populated control, the first and last child and sibling navigation should walk the cards in order and return null past either end. Position in set and size of set should match the card index and count. Selection should return null when nothing is selected. `Select` followed by focus queries should report the selected card as having keyboard focus only while the control itself is focused. Bounds from `BoundingRectangle` should be in screen coordinates. These checks give the same answers under the new member names as under the old ones, which is the real guarantee I want.